The radio component, like the hidden, password and checkbox components, fails when no model explorer factory is set: rendering a radio button then throws instead of going down the existing no-model path. It also needs to match the renamed horizontal value of CheckableDirection so that inline layout still works.

Right now the radio generation method calls ModelExplorerFactory() directly. If the delegate was never assigned, that call throws a NullReferenceException, even though the very next check already handles a null modelExplorer. I'm switching to ModelExplorerFactory?.Invoke(), so an unset factory yields null and takes that existing branch. This keeps all four components consistent, since hidden, password and checkbox get the same change. Requiring every caller to set a factory would push a burden onto users for no gain, given the null branch is already there.

The direction check compares against CheckableDirection.Horizontal, and that member is being renamed to Horizontally. I need to update the comparison so the " custom-control-inline " class is still added for horizontal layout. Any other uses of the old name elsewhere probably need the same fix. Tests should cover two cases: rendering with a null factory goes through the null-model path without throwing, and Horizontally still produces the inline class.